Printing several cases can capture pages before their results are ready. Making a case current can start an automatic calculation, and a calculation may already be running. The sections then show stale or half-computed data. Printing should wait until each case's calculation has finished and its results have reached the page.

In the main view model, LaunchCalculationModule2 and the other launch path set _isCalculating and start the work with Task.Run, but nothing keeps the task. No other code can wait for the calculation to end. The print loop makes each case current and builds its sections straight away. It has only the _isCalculating flag to go on, and a flag cannot be awaited. I want the task exposed as a public Calculation property with a private setter. It starts as Task.CompletedTask so that awaiting it when nothing has run returns at once. Both launch sites assign their Task.Run result to it.

The print loop then awaits Calculation before MakeCurrent and again after it, so the calculation that making a case current may launch is also waited for. That only helps if the task ends after the results reach the page. So the ShowResults paths have to become awaitable too. That means turning the ReloadInteractionDiagrams methods, and the async void methods that reload the diagrams, into Task and awaiting the detail view's data refresh. The licence branch inside the task probably still completes the task, so printing does not hang. A test should check that the print code waits until the results are shown.